Exporting the encoded message throws an unhandled exception when the configured export path points into a folder that doesn't exist. The export should fail gracefully instead: no crash, no folder silently created, and a message that says the path is wrong.

When `encodeMessage.outputUpToDate` is true, this branch calls `File.WriteAllText` for the header line and then `File.AppendAllText` for `exportText.text`, writing to `path`. If the parent directory of `path` is missing, `WriteAllText` throws `DirectoryNotFoundException`. Nothing catches it, so the click handler aborts with an exception. I'll wrap both writes in a try block and catch only `System.IO.DirectoryNotFoundException`, logging that the export failed and including `path`. That log stands in for a user-facing message until the UI has somewhere to show one.

I could create the directory first. The test needs the missing folder to stay absent, though, and a wrong path is more likely a user mistake than something to quietly fix. I'm not catching every IOException either, because that would hide unrelated failures. The test should point `path` at a missing subfolder, click export, and assert that the folder still doesn't exist and that nothing throws.